The trip-reading operation marks a packet as reusable for device type 59 by casting the raw number 59 to RecorderType. That magic number hides which recorder this is. The check should name the actual recorder type, so it stays readable and stays right as the enum is reworked.

Right now the trip-reading operation sets packet.IsReusable to this.isReusable OR Device.RecorderType == (RecorderType)59. The comment explains that device type 59 is always reusable. The cast itself says nothing about which recorder that is, and it silently depends on the numeric value in the enum. The RecorderType enum is being reorganised across the project, and other places that referenced members like Networked, QC20 or Express are being moved to new names. A bare numeric cast would keep compiling even if that value came to mean something else.

I'll compare against the named member ElneRix.RecorderType.RecorderType.Boomerang2. I use the fully qualified name so it is unambiguous alongside the other RecorderType usages in this namespace. Boomerang2 presumably carries the value 59, and I still need to confirm that in the enum definition so the behaviour doesn't shift. The existing comment can stay. A test should check that a device reporting Boomerang2 gets IsReusable true even when isReusable is false, and that other types follow the isReusable field.